In Options, the RFID checkbox for keyboard_vcom is labelled "Lettore in modalità tastiera", but checking it turns on the virtual COM port mode, not keyboard mode. Its label is the opposite of what it does, so admins set the reader wrong. It should name the mode it enables.

The Options form builds its fields from a table of two section names, key, label and field type. The RFID row for keyboard_vcom is a Campo.Check labelled "Lettore in modalità tastiera". Checking it stores keyboard_vcom=1, and RFIDConnection probably reads that as the virtual COM port. Unchecked, the reader types its tags like a keyboard. So the label describes the unchecked state. I could invert how the value is stored instead, but that would change the meaning of keyboard_vcom in existing configuration files. Relabelling the row to "Lettore su porta COM virtuale" fixes what users see and keeps the stored value as it is.

A test should open Opzioni as NORMAL and find the checkbox among "controlli" by its new text. It should check it, save through salvaButton_Click while answering the OK dialog, and assert that OpzioniUtils.getValue("RFID", "keyboard_vcom") is "1". That pins down both the label and the value the label implies.